When a sale's refund info has no item relations, refund matching for non-package ticket lines breaks. A line with a UId or a source ticket item id gets a key that the refundable-item summaries never use, so it matches nothing. Such lines should fall back to product-based matching.

The match-key builder returns "selluid:" plus the UId whenever a non-package line has a nonzero UId. Failing that, it returns "sellid:" plus the source ticket item id if that is nonzero. Only after both does it fall through to whatever product-based key follows. The existing comment says these lines never meet the "product:" keys from BuildRefundItemSummaryMap. That holds only when the relation map, which groups by those same sell keys, is actually filled. When _ticketQueryRefundInfo has no TicketItemRelationList, or an empty one, the summaries are probably keyed by product. The sell-keyed lines then find nothing to refund against.

I'll make both sell-key branches conditional on the relation list being non-null and non-empty. I'll use null-conditional Any() so a missing refund info also counts as "no relations". I'll keep the key formats as they are, so the relation-driven path behaves the same. Tests should cover both cases. With relations present, UId and source-id keys should still be used. With a null or empty relation list, a line that has a UId should get the product-based key and match its summary.